In the crossover diagram, the flag that says which side of the crossover a filter curve is drawn for reads backwards. The high corner looks like a low-pass and the low corner like a high-pass, which misleads anyone maintaining the drawing code. The naming and comment should describe what each corner really is, and the plotted curves must stay exactly the same.

When `_xoverParam` is set, the drawing code calls `GetFilterPoints` twice: `false` for `_xoverParam.HighCorner` and `true` for `_xoverParam.LowCorner`. Inside, the `true` branch shifts `cPoint.X` left of `GridValueRect.Left` by `bParam`. The flag is named `isHighPass`, so `true` seems to mean high-pass, yet it is passed for the low corner. The comment above the calls even explains the high corner as being "applied as a low-pass". The code is not wrong. The name says the opposite of what the flag means.

I could instead swap the arguments at the call sites and invert the condition. That touches the branch logic and risks flipping the curves for no gain. Renaming the parameter to `isLowPass` and rewriting the comment changes nothing at runtime. The bypass early return is unaffected. Because the method is private, the callers are all in this class. A test should compare the crossover point arrays before and after, and confirm the high corner's curve still rolls off on the low-frequency side.